Explicit `(object)` casts are cluttering string formatting calls across the editor and views, such as where the item count is formatted into the summary and detail labels. They add noise without changing behaviour, and the code should read cleanly with the same output.

In `BindItems` and `BindDetails`, the result of `CountItems(items)` is cast to `object` before being passed to `string.Format` with the format from `StringTable.Lookup(114297362)`. That cast adds nothing. Unless `CountItems` returns an array, the call still binds to the `object`-argument overload, and a value type gets boxed implicitly. The text that ends up in `SummaryText` and `DetailText` does not change. The sort keys passed to `ApplyDefaultSort` and the `DataContext` assignments stay as they are.

I'm only dropping casts that are redundant. I'm not touching culture handling or the lookup keys. Other files get the same treatment for casts to `object`, `IFormatProvider`, `IInputElement` and `FrameworkElement`. I still need to check each of those so that removing a cast never changes which overload is picked or drops a conversion that is needed. A quick check that both labels format the count the same way as before is enough.